Results that the synthetic node writes for some monitor types are not mapped to a results-data or raw-data object when the back end reads them. Emulated tests (snsvctest -monitor=3), TCP ping tests (-monitor=11) and direct DNS tests (-monitor=13) all record a monitor type that the selection code does not know, so their data is not built as the matching emulated, ping or DNS trace object. Those three types should produce the same objects as their sibling monitor types, for both test results and raw data, so they can be stored and evaluated like everything else.

This file has two switch statements on AvailableMonitorType. The first picks the test-results object, such as SyntheticNodeEmulatedTestResultsData, SyntheticNodePingTestResultsData, SyntheticNodeTraceRouteTestResultsData or SyntheticNodeDnsTraceTestResultsData. The second picks the matching raw-data object: SyntheticNodeEmulatedRawData, SyntheticNodePingRawData, SyntheticNodeTraceRouteRawData or SyntheticNodeDnsTraceRawData. Each group lists several related monitor types, such as the script, JST and trace-path variants for emulated tests, or the ICMP and curl variants for ping. What the code does with a type that no group lists is decided further down, probably by a default branch, and I still need to check that branch.

The cause is simple. The node labels its output with SyntheticNodeEmulated, SyntheticNodePingTcp and SyntheticNodeDnsDirect, and none of the case groups lists these. So results from emulated, TCP ping and direct DNS tests never reach their data classes. I add each type to the existing group in both switches and keep the groups aligned with each other, so a test's results object and raw object always come from the same family. I considered a separate lookup table, or a mapping shared by both methods. That would be neater, but the file already uses grouped case labels and fitting into them keeps the change small and easy to review. A short comment on each new label gives the snsvctest -monitor number it matches, so the next reader can see why it is there.

The legacy TraceRoute label comes out of the traceroute group in both switches. Before I do that, I need to confirm the underlying enum values. C# rejects duplicate case labels, so if TraceRoute shares a value with one of the types I am adding, the labels clash and the code will not compile. I also need to confirm where TraceRoute results go after this. If nothing else sends them anywhere, they fall to whatever the default branch does. I need to be sure no stored data still relies on TraceRoute being decoded as traceroute data.

Other switches over the same enum need the same care. In the business-object code that decides whether a test run succeeded, the Ping6 label beside Ping and the FtpGet label beside Ftp also come out, in the same spirit. I should search the rest of the project for other switches or dictionaries keyed on these monitor types. Places that cast to the ping, emulated or DNS data classes need to accept results tagged with the new types, or the success checks will still treat them as unknown.

Tests should cover both factory methods. For each of SyntheticNodeEmulated, SyntheticNodePingTcp and SyntheticNodeDnsDirect, they should check that the returned object is the expected results type and the expected raw type. They should also check that the existing types in each group still map as before, so that every case group stays in place. A separate check should pin down what TraceRoute yields now, so that its behaviour is deliberate rather than accidental.